Across the property components, the getters that resolve a child component with GetChild decide whether the lookup found no matching row by comparing the first result's Code with a literal 30. In some places it is written 30 and in others 30L. A comment marks it as NO_CHILDRECORDS, but the comments differ and some spots have none. The outcome "child not found, so seed the new child with the stored key or code" should be expressed by name, the same way everywhere, so readers don't have to know what 30 means and the check can't drift if the value changes.

Each of these property getters does the same thing. It fills a null key or code column with a placeholder and marks it not-null. Then it calls GetChild with the child's type name, the relationship name and the create flag set to true. It checks r[0].Code against 30, and on a match it pushes the stored value, such as GBCOMPASSDIR, OPTA, OPTB, OPTC, TOWNSHIP, PROPERTYUSE or INOUTSERVICEAREA, into the returned child's Code. In this file that happens for the compass direction, the three optional address fields, township, property use and in/out service area. Elsewhere the same test guards setting ParcelKey, AddressKey, ContactKey, EmployeeID, AttachmentKey and similar fields.

The problem is readability and consistency, not behaviour. The 30 is a magic number, and the comments around it vary. One says "no matching child row exists", another says "reports code 30", and in some files there is no comment at all. Some files write 30L, which suggests Code is a long, and others write a plain int. I want one named value that says what the result means: GetChild handed back a newly created component, not a loaded one. ResultCode.ComponentNew fits, because the create flag is true and the child comes back as a fresh instance that the caller then seeds.

I could add a local const or a helper like IsNewChild(result). A local const would just copy the magic number into every file. A helper would hide the indexing into r[0], which some callers also use in their else branches. Comparing directly against the shared ResultCode member keeps each call site's shape the same and needs the least review. I still need to confirm that ResultCode.ComponentNew exists in a namespace these files already import, and that it compares cleanly with Code's type. If Code is a long and the member is an enum, the comparison won't compile without a cast. I should check how ResultCode is declared before touching dozens of sites.

The substitution is only correct if ComponentNew's value is exactly 30. If it differs, every one of these branches silently stops seeding the child, and the child would report an empty code. I'll also search the whole solution for any remaining comparisons against 30 or 30L near GetChild, since more files than these use the pattern. I'll leave the trailing NO_CHILDRECORDS comments alone so this stays a pure renaming change.

A test should pin down that when GetChild creates a child because no row matches, the getter returns a child whose Code or key equals the stored column value. For example, CompassDirection should return GBCOMPASSDIR and OptionA should return OPTA. When a row does exist, the loaded child should be returned unchanged. A small assertion that ResultCode.ComponentNew equals 30 would guard the equivalence directly.